The object admin cannot be built from scratch, and settings files do not restore anything. Reading a saved configuration writes back into the document instead of reading from it. Nothing builds the right set of objects for a copter, fixed-wing or VTOL vehicle. There is also no way to save the current settings to XML.

Type lookups only work when an object's text happens to equal its full class name. Byte and signed-byte fields come out two bytes wide instead of one.

I want a per-vehicle admin, XML save and load of settings that survive a round trip, reliable name lookups, and one-byte encoding for byte fields.

Today an admin starts empty, and objects only enter through UpdateUObj. The file-loading path already expects several pieces that the class does not have: a factory that takes a UAVTYPE and a settings-only flag, a one-argument GetNode for the System_UObjAdmin root, and a way to read values back. The path also calls Save on the freshly created admin, which pushes defaults into the document rather than pulling the stored values out. So the path either does not build or quietly discards what was saved.

For building the admin, I add a constructor that reflects over the assembly. It takes every UObjBase subclass whose namespace is either UObjAdmin's own or the namespace of the concrete admin type. That way COPTER.UObjAdminEx, FIXEDWING.UObjAdminEx and VTOL.UObjAdminEx pick up the shared objects plus their own, and never another vehicle's. I order the types by FullName so the list is deterministic.

Some classes only have a constructor taking a ushort instance id, so I fall back to passing 0 when there is no parameterless one. With onlySetting, anything whose Attri.Cfg is not READ_WRITE is skipped. Only instance 0 of a root class goes into TypeDict, matching what UpdateUObj already does.

A hand-maintained list per vehicle would be more explicit, but it drifts every time a class is added. The static factory switches on MULTIROTOR, FIXEDWING and VTOL and uses the plain admin for anything else. It then sets UavType. The AdminMember struct gives the vehicle admins a typed place for the probe, exposure setting and camera state; filling it is their job and probably needs a look there.

For persistence, each object maps to a node named after its full type, with ".instId" appended for instances above 0. Loading walks GetSettings and fetches the node with the existing name-and-create-flag GetNode without creating it, skipping objects that have no node. For each member that has an attribute, it converts the text to ElemType with the invariant culture and calls SetValue. Members without an attribute keep their current value.

Saving creates System_UObjAdmin in an empty document and writes UavType as an integer. It then writes each member by name. Floats and doubles use the "R" format so they parse back to the same bits, and everything else goes through invariant Convert.ToString. The load path then calls Load instead of Save.

The lookups currently key on uobj.ToString(), while GetUObj<T> uses typeof(T).ToString(). Nothing forces those to match once a class overrides ToString, and the old comment even states that requirement. I switch the TypeDict keys, RemoveObj, and the find-by-name paths to GetType().ToString(). Short names like "CamState" then simply fail to resolve instead of matching by accident.

In FieldVal2Bytes, BitConverter.GetBytes(byte) widens to a short and yields two bytes, which disagrees with a one-byte member size. I emit a single-element array instead, casting SByte to byte.

Tests should cover several things. FieldVal2Bytes should give one byte for a byte field and two for a ushort. Create for each vehicle type should return the matching admin class, contain that vehicle's own objects and none of another's, and with onlySetting contain only READ_WRITE objects. Lookup by typeof(T).ToString() should succeed while a short name returns null. A save, a fresh create, and a load should round-trip the settings values, including floats.